When an email attachment's file name contains a comma or semicolon, the stored attachment list gets garbled. The name's pieces get read as separate fields or entries. A null file name is also a problem. Attachment names should be stored so the list always parses back correctly.

Today, when an email has attachments, each one becomes a string of FileName, FileSize and Index joined by commas. The entries are then joined with semicolons and saved through SaveItemValue under item ids 16 and 1625. The file name goes in raw. A name like "report, final.pdf" or "a;b.txt" adds extra separators. Whatever splits this value later would then misread the size and index or find phantom entries. A null FileName just concatenates as empty, but it is cleaner to make that explicit.

The simplest fix that keeps the storage format unchanged is to clean up the name before building each entry. I will coalesce null to an empty string and replace both ',' and ';' with '_'. Escaping or quoting would need the reader to change too, and I haven't checked who parses this value. Replacement is lossy for display, which is acceptable. A test should cover names with commas, semicolons and null, and check that splitting on ';' then ',' gives exactly three fields per attachment.